The artifact screens need more than the level of each artifact, which is all that ArtifactInfo gives today. To show an artifact, the UI also needs its name and description text, the effect it gives at its current level, the effect text for any level with the value shown as a percent, and the honor points the next upgrade costs. These values should come from the loaded game data and the text table. When there is no row to read, such as at the top level or before the data is loaded, the result should be zero and not a crash.

Right now ArtifactInfo only answers "what level is this artifact", through GetArtifact, which reads _artifactList[artifactType].V. Everything else the artifact UI needs lives in the game data and the text table. ArtifactProtocol holds a table from ArtifactType to Artifact, and each Artifact has its own table from level to a LevelData row. That row carries the honor cost of the level and its effect in 1/10000. Nothing in this class reaches those rows yet, so each caller would have to dig through the protocols on its own.

I'll add two private lookups. The first walks Game.Instance.wtRSC.Protocols and keeps only those that are ArtifactProtocol with a non-null table. It returns the first Artifact found for the type, or null. The second picks the LevelData for a given level out of that Artifact, or null. I could use the generic protocol lookup that other instance classes use, but I'm not sure it copes with a missing or empty artifact table. Walking the list and skipping null tables is explicit, and the loop is cheap.

On top of these lookups come the public members. The cost getter reads the row for the current level plus one and returns its cost, or 0 if there is no row. That covers the max level and also data that isn't loaded yet. The basic-option getter returns the current level's effect, or 0. The text methods build keys as "ArtifactInfo_Name_", "ArtifactInfo_Effect_" and "ArtifactInfo_Info_" plus the integer value of the type. The effect text passes the effect divided by 100f, so 1/10000 becomes a percent, and falls back to 0f when there is no row. Those keys still need entries in the text table, and the effect string needs a format slot for the percent. The odd names rbr, auz and ava have to match the callers, which I still need to check. GetArtifact itself stays as it is, so a type missing from _artifactList still fails there, before any of the new lookups run.

A test should set up an artifact table and check four things. The cost should be the next level's cost, and 0 at the last level. The current effect should be returned unchanged. An effect of 250 should come out as 2.5 percent in the text. With no protocols loaded, every getter should return 0 or the fallback text and not throw.